The partial module nlib carries a user32 import for GetForegroundWindow that no caller needs any more. The interop declarations should list only the native functions the project actually calls, so that unused imports do not pile up and make the native surface harder to audit.

In the partial module nlib, GetForegroundWindow is declared among the other user32 window helpers: IsWindowVisible, IsIconic, IsZoomed, GetAncestor, GetWindowThreadProcessId and FindWindow. My understanding is that whatever used it has been reworked elsewhere, so this import is probably dead. Before I drop it, I still need a project-wide search for any reference to GetForegroundWindow, including in the other parts of the partial module, because a leftover call would stop the build. Since nlib is partial, the same name could also be declared in another part. I need to check that too, so I don't leave a second copy or break something that depends on one.

I'm deleting the declaration outright rather than keeping it as an unused spare. A Declare statement costs nothing at runtime, but spare imports mislead readers about what the code really calls. The neighbouring declarations stay exactly as they are. The test here is simply that the project still compiles, and that whatever feature once relied on the foreground window still behaves the same with its new approach.